Code elsewhere in the tree refers to card cancel reasons, cancel results and issuance results by names the VCard enums do not define, such as NotSpecified, GdsPnrCanceled, Ok, OK, AlreadyUsed, FailTemporary and Success, so it does not compile. Those names should resolve, and existing members should keep their current values.

The VCard enums define only their documented members. The reason enum ends at PossibleFraudulentUse, CardCancelResultEnum ends at CancellationImpossible, and CardIssuanceResultEnum ends at Warning. Callers use other names, and that usage is the only reason these enums need them. Renaming every caller would touch many files and guess at intent, so I add the missing names as extra members. I give them explicit values (6–8 for reasons, 3–5 for cancel results, 3–4 for issuance results) so the implicit numbering of the existing members does not change. Ok and OK differ only in case, which C# allows, but I don't yet know what each caller means, so they get distinct values.

I still need to confirm that each enum's last existing member sits below the new values, so nothing collides. I also need to check whether anything persists or switches on these numbers. Similar gaps, such as AnalyzeErrorResultEnum, probably need the same treatment. A test should pin the existing members' numeric values and check that each new name resolves to a distinct value.